RandomSpawner's picks are not really random: spawning several objects in one go tends to reuse the same spawnable at the same location. Spawn also throws when there are no spawn locations or no spawnables. Spawning should vary its picks and stop cleanly when either list is empty.

GetRandom builds a fresh System.Random on every call, and DespawnRandom builds one on every pass of its loop, and each takes one value from it. A System.Random made without a seed is probably seeded from the clock on our runtime. Calls made within the same tick then get the same seed and return the same index. So a Spawn loop with spawnAmount above one keeps choosing the same spawnable and location, and DespawnRandom keeps hitting the same slot. I want to use the engine's shared Random.Range(0, list.Count) instead. Its int overload excludes the maximum, so it gives the same range as Next(0, Count) without reseeding. I still need to check that Random resolves to the engine type in this file and not to System.Random.

When either list is empty, the pick is index 0 and the indexer throws. I want the loop itself to check, on every pass, that spawnLocations and spawnables are both non-empty. That makes spawning end quietly instead of failing partway through. The loop condition still compares i against spawnAmount, so a fractional amount such as 2.5 still runs three times. The test should set spawnAmount to 3, call Spawn, and assert the resulting allSpawnedObjects count. It should also assert that spawnLocations still holds its two entries afterwards.